An RWINPUT formula whose axis is a whole column or a whole row gets one crosstab axis entry for every column or row the range covers, and every entry is identical. Each such field should yield exactly one axis, so the crosstab is not flooded with duplicate axes.

Right now, when AsposeUtils.IsEntireColumn(range) is true, the loop goes from range.StartColumn through range.EndColumn and adds a CrosstabAxis of type Column on every pass. Each of those axes is built from the same range, addresses[i] and fieldName, so the loop counter never affects what gets added. The entire-row branch does the same thing from StartRow to EndRow. A range spanning several full columns therefore adds several identical axes for a single field, and anything that walks Axes probably handles that field more than once.

The smallest fix is to bound both loops at Start + 1, so each runs once and adds a single entry. I could remove the loops altogether, but keeping them changes less and matches the comments I'm rewriting. Ranges that are neither entire columns nor entire rows take the other path and are untouched. A test should build a formula with a multi-column entire-column range and a multi-row entire-row range and check that each field ends up with exactly one axis of the correct type.